The test fixture for the program can't be used for a test that only probes whether the web server is up. Today the port check throws when nothing is listening instead of answering "no". The parameterless fixture also always waits for the unit link. I want a plain "does it listen" yes/no check. I also want waiting for the link to be a separate step that only link tests ask for, so other tests neither hang nor fail on it.

Right now `Connects(port)` calls `TcpClient.Connect` on loopback and returns true, but a refused connection throws a `SocketException` instead of giving false. `WaitFor` probably copes with that today, but a test that wants to assert the server is not listening cannot do it. An example is the help-dialog test, which should check `Connects(p.Port)` is false once the dialog is answered. So I catch `SocketException` and return false. I still dispose the client through the existing `using`.

The parameterless constructor dials COM1 and blocks on `<checkconnection/>` reporting `ok="1"`. That couples construction to the link. I'm dropping it and adding a `Connected()` step instead. It calls `Ready()` first, so the web server is up before SOAP is sent, then waits up to 30000 ms for the connection. Like `Ready()`, it returns the fixture, so calls can chain. The link tests get their own fixture subclass that passes "", "" and null to the base and calls `Connected()`. Any other use of the old default constructor still needs a look. Tests should pin down that `Connects` is false with no listener and that `Connected()` gives a working link.